The reservations view model still reaches dialogs and translations through the old API utilities and the `Diccionario.Traductor` path. Those helpers now live in the shared Renrotix core library. This screen should use the shared dialog and translation helpers directly. Then the project no longer depends on the old API utilities namespace, and the user-facing text stays the same.

Right now the cancel-reservation flow builds its messages with `Diccionario.Traductor.Traducir`. The confirmation question uses the key "selectorEspacios.preguntaCancelarReserva" and the success toast uses "reserva.reservaCanceladaCorrectamente". The file also imports `PriviZo.Nucleo.Utilidades.API`. `UtilidadesDialogos` now lives in `Renrotix.Nucleo.Utilidades`, and `Traductor` lives in `Renrotix.Nucleo.Utilidades.Diccionario`. Since both are static classes, I can call `Traductor.Traducir` unqualified, provided that namespace is imported. I drop the API `using`, which probably only served the old helper location. I keep the calls to `UtilidadesDialogos.PreguntaAceptarCancelar` and `Toast`, because the new class has the same names and signatures, including the single-argument question overload.

I also need to confirm that the file's imports bring in both Renrotix namespaces. I should check that nothing else in the file still uses types from the API namespace. Leftover `Diccionario.` qualifiers elsewhere in the file need a search too. The translation keys stay the same, so any test only needs to pin down two things. The cancel prompt still asks with the same key and returns the user's choice. A successful cancellation removes the booking from `ListaReservasFuturas` and shows the toast.